The input box does not reliably hand back a decimal for the alternative names of the numeric types: asking for Factor or Decimal does not give the parsed number the way Money, Percentage and OneDecimal do. Every synonym should behave exactly like the kind it stands for.

Today every name in FlatTextBoxType has its own number, so Currency, Amount, Decimal, Decimal1, Percent, Factor and Hours are separate values. Any switch has to list each synonym by hand, and code that turns an answer into a decimal probably misses some of them. My plan is to make each synonym equal to its base value (Money, OneDecimal, Percentage, HourDecimals), so they cannot drift apart again. The other way, adding more case labels everywhere, would keep the same trap. Only the first nine values are stored as a byte, so renumbering DecimalText and the values after it should be harmless.

With equal values, the alias case labels in the description switch and the decimal-count switch become duplicates, so they must go. That means Factor now reads "percentage" and Decimal reads "bedrag". The enum comment should state the rule. A test should pin down that Factor "1,25" gives 1.25m and Decimal "21" gives 21m.